When the player finishes a level and picks the next flight, the landing approach no longer plays. The plane seems to jump straight to the landed state with the driving controls already showing. Every level, not only the first, should play its landing sequence before control is handed back.

The player's setup code lowers the rigidbody's centre of mass and zeroes timeseconds. It does not touch skip. That flag probably records that the landing was finished or skipped on the previous level. Moving to the next level through nextlevel and then flight11 seems to reuse the same player, so skip is probably still true from LEVEL1, and the new level treats the landing as already done. The simplest fix is to clear skip in the same place timeseconds is reset, so every run starts from a clean state. I would rather do that than patch the level-select buttons, because any other path into a level that runs this setup gets the reset too. I still want to look for any other per-level state in player that carries over the same way.

The test plays LEVEL1 through: it moves the car to the end point and waits long enough to finish. Then it taps nextlevel and flight11. Two frames later it checks that waypoints.islanded is false, that multitouch.controls is inactive, and that the plane is not sitting at w4. Then it runs 140 more frames and checks that the landing has completed and the controls are back.